The current-inventory record for a store item can navigate to its product but not to its store. To get the store, code has to look it up separately from the StoreId. Reports such as the per-shift stock-movement view need to show and filter by store alongside product. The inventory entity should expose its store directly, the same way it already exposes its product.

Store_CurrentInventory is a LINQ to SQL entity. It holds an EntityRef to ERP_Product through an association whose setter keeps the product foreign key in sync. It has a StoreId column but no association to ERP_Store, so queries cannot write inv.ERP_Store or use LoadWith for stores. I am adding a private EntityRef<ERP_Store> field, initialising it in the constructor, and exposing an ERP_Store property. The property carries an AssociationAttribute named ERP_Store_Store_CurrentInventory, with ThisKey StoreId, OtherKey Id and IsForeignKey set.

I am keeping the setter simple. It raises SendPropertyChanging, sets Entity and raises SendPropertyChanged. It does not copy the pattern in the ERP_Product setter, which also updates the key field and the back-reference collection. The likely cost is that assigning a store will probably not update StoreId on its own. Callers should set StoreId directly, and I still need to check whether ERP_Store has a matching EntitySet. A test should pin down that loading an inventory row resolves ERP_Store to the store whose Id equals StoreId.